Reading and writing registry settings is currently tied to the ESSaverBase layer. The web service client and other components need the same access without depending on that layer. Registry access should be available from the process project. ESSaverBase classes such as Usages should keep reading the configured language exactly as they do today.

In Usages, the field strCulture is filled from RegistryAccess.GetStringRegistryValue("CONFIGURATION", "Language", "en-US"). It is read once, when the singleton is built, and "en-US" is the fallback when no language is set. The registry helper probably lives in ESSaverBase today, so the new web service caller in ESSaverservice, which reads CONFIGURATION/WebServiceUrl, would have to reach into ESSaverBase just to read a setting. I am moving the helper into ESSaverProcess as RegistryReader, keeping the same Get/SetStringRegistryValue signatures. That keeps every call site a plain rename, and Usages only needs a using ESSaverProcess and the new class name. I am not keeping a forwarding RegistryAccess around, because two names for the same helper invite drift.

Every other user has to change with it. That includes the other ESSaverBase classes that read strCulture, the IniFile wrapper's read and write methods, and the LanroTra install-date code, which uses the fully qualified name. I still need to check that no references to RegistryAccess remain. A test should confirm that, with no Language value set, Usages still gets "en-US", and that an existing value is returned unchanged.